The visibility converter for parameter editors throws when its bound values are not the expected enum types. This happens with a PerformanceTest source whose display type is not yet set, and with a SystemInformation or LapTiming source whose sub-parameter holds something other than its own enum. That is common while bindings settle or right after the source type changes. The converter should quietly keep the control hidden in those states and behave exactly as today once the values are valid.

The converter switches on the parameter source type and then casts the other bound values directly. For PerformanceTest it casts values[2] to PerformanceTestDisplayType with no check at all. For SystemInformation and LapTiming it guards values[1] only against null before casting it to SystemInformationParameterSourceType or LapTimingParameterSourceType. In a multi-binding, those slots can briefly hold an unset placeholder, or a sub-parameter enum left over from the previous source type. Any of these makes the cast throw InvalidCastException inside the converter. The existing comments already admit the casts are unchecked.

I will put an `is` type test in front of each cast rather than wrapping the body in try/catch. A catch would hide real bugs, and the type test states the intent directly. For PerformanceTest, the HHMMSS branch needs the type test, and the old `else` becomes an `else if` with the same test. A value of the wrong type then assigns nothing and leaves `visibility` at its earlier value, which I expect is Collapsed (worth confirming where it is initialised). For the other two cases I add the type test beside the existing null check. `is` already rejects null, so the null check is redundant, but it does no harm. The comments need rewording so they no longer describe unchecked casts.

Tests should feed each of the three cases null, an unset placeholder and a wrong enum type. Each should return without throwing and leave the control collapsed. Valid combinations must still give the same results as before, for example HHMMSS showing only SignedDecimalOptions.